The constructor of HiAnalyticsSvcEvtReceiver, along with similar calls in related bindings, is cluttered with redundant casts: `(object) this`, `(IJavaPeerable) this`, `(JniArgumentValue*) null`. They make the binding code harder to read and maintain. The wanted outcome is cleaner calls that behave exactly the same.

Right now the constructor calls `StartCreateInstance` with `((object) this).GetType ()` and `(JniArgumentValue*) null`. It then sets the handle and calls `FinishCreateInstance` with `(IJavaPeerable) this` and another typed null pointer. None of these casts changes which overload is picked. `this` already converts implicitly to `IJavaPeerable`, and a plain `GetType ()` returns the same runtime type. Dropping the cast on `null` is the only point that needs care. I'd expect it still binds to the `JniArgumentValue*` parameter as long as no other overload takes a reference type in that position. That still needs a look against the `JniPeerMembers` instance-method overloads before relying on it.

The comment's points stay valid. I keep passing the runtime type so subclasses get their own Java class, and I keep the Start, SetHandle, Finish order. The same cleanup applies to ReportPolicy's nonvirtual threshold accessors and to GetAAIDAsync, where the double cast collapses to a single `(string)` on the awaited `Java.Lang.String`. Tests should pin down two things: a subclass instance still gets a Java object of its own class, and the handle is valid right after construction.